When a manifest parses but none of its files has a usable relative path, the error dialog tells the user to check one fixed server address. If the launcher is pointed at a different patch server, that advice is wrong. The message should name the manifest URL the launcher actually uses.

In the check where `_currentRemoteManifest.Files` has no entry with a non-blank `RelativePath`, MessageBox.Show gives a literal string ending in a hardcoded manifest URL. The launcher already holds the URL it fetched from in `RemoteManifestUrl`. Once that points anywhere else, the dialog sends the user to the wrong place. The surrounding flow stays as it is: the "Path Parse Error" status, the RETRY label and re-enabling the button.

The simplest fix is to interpolate `RemoteManifestUrl` into the same sentence, so the text otherwise reads the same. I'd rather not build the URL from a server base plus "manifest.json" here. That would repeat logic that probably already lives wherever the URL is defined. Other literal copies of that address in the project probably need a look too. A test should feed a FolderServer manifest whose files lack paths and check that the message names the served URL, not a fixed host.